The card-dealing script compiles with avoidable warnings and is harder to read than it needs to be. Its `Start` and `Main` methods carry a `new` modifier even though they hide nothing inherited, and several methods use redundant casts, throwaway temporaries before `yield return`, and a local named `gameObject` that shadows the component's own property. I want the script cleaned up so it builds without those warnings and reads clearly, with no change at all to how cards are dealt, shuffled, paired, repositioned or animated, or to the camera movement.

The class derives from MonoBehaviour and declares `Start` and `Main` as `public new virtual`. Nothing in the base class has members with those names to hide, so the `new` keyword only earns a compiler warning and suggests a hiding relationship that isn't there. Dropping it leaves both as ordinary virtual methods. Unity still finds `Start` by name, so the engine calls it as before. Whether any subclass overrides these is worth a quick check, but a subclass that overrides them compiles the same either way.

The coroutines that clear and recreate cards first store `new WaitForSeconds(1)` in an `object` local (`result`, `result2`) and then yield that local. The local does nothing. Yielding the new instance directly gives the scheduler the same object and the same one-second wait, so the timing of `cleanCards` followed by `createCards`, and of `unSortAndLoadImages` followed by `rePositionCards`, stays the same.

Several expressions cast explicitly where C# already converts implicitly. In `createCards` the future card position is built from `(float)i * (float)sign * 0.25f`. Without the casts, `i * sign` becomes an int product and is then promoted to float. For the small card indices and a sign of plus or minus one, the result is the same value. The `-10f - i * 0.5f` and `i * 0.5f` parts promote exactly as before. The same applies to `-10f + i * 0.1f` in the repositioning loop and to `mZ` passed into `Mathf.Lerp`. It probably is an int, and the implicit widening to float matches the old cast. In `RandomizeBuiltinArray`, casting `arr` to `System.Array` just to read `Length` is pointless, since `object[]` exposes `Length` directly. I'll also rename the swap temporary from `obj` to `temp`. The shuffle algorithm, its bounds (from `Length - 1` down to greater than zero, with `Random.Range(0, i + 1)`) and its swap stay untouched.

The larger readability issue is the four loops that declare a local called `gameObject`. Inside a MonoBehaviour that name shadows the inherited property for the script's own GameObject. A reader can easily mistake `gameObject.transform` for the script's own transform rather than the card's. Renaming the local to `card` fits the name `createCards` already uses for the card being thrown, and makes clear that `GetComponent`, `rePosition_oneCard`, `show_one_card` and the particle start all act on the array element. The rename has to be carried into every use within each loop body, or a leftover reference would quietly bind to the inherited property and move the wrong object. That is the one place this cleanup could change behavior, so I'll check each loop closely.

I'm deliberately not touching the broader style: the `this.` prefixes, the `StartCoroutine_Auto` calls, the `(Carta)GetComponent(typeof(Carta))` pattern and the `GameObject.Find` lookups in `Start`. Changing those widens the risk beyond a warning-and-naming cleanup, and some, like the coroutine API, may depend on the Unity version in use.

No logic changes here, so verification is a regression check. Dealing should throw cards to the same fanned positions. Pair ids should still be assigned two per pair. The shuffle should still permute the full array. Repositioning, showing and the fly-off-to-x-60 exit should move each card rather than the controller object. The one-second pauses between phases should still be there. The build should come out free of the hiding-member warnings.